Revoking a member's admin status leaves their avatar as the admin badge, and toggling team membership on an admin can wrongly alter it. The avatar should follow the flags: admins always keep the admin badge; demoted admins get the team-member badge if still team members, otherwise none.

In the admin toggle handler, turning admin on sets forum_avatar to "forum_admin.gif", but turning it off leaves the avatar as it is, so a demoted member still shows the admin badge. In the team-member toggle, the admin badge is assigned only when the member is both team member and admin. An admin who loses team membership therefore falls into the other branch, which probably assigns a team or empty avatar, although they are still an admin. I'll make the team toggle check only mem.admin, so admin always wins. In the admin toggle, when admin is switched off and the current avatar is "forum_admin.gif", I'll set it to "team_member.gif" if team_member, else empty. I only reset it when it is the admin badge, so any other avatar stays as it is.

The existing test already promotes a user to admin. I'll extend it: toggling team membership off keeps "forum_admin.gif" with team_member 0 and admin 1. Then toggling admin off leaves admin 0 and an empty avatar, because the user is no longer a team member.